Importing a SCORM course zip has several problems. A course left from an earlier pick can still be imported after the file dialog is cancelled or the new zip fails to load. Manifest titles with accented or non-Latin characters come out as '?'. Groups nested inside an activity produce extra activity levels that the plan cannot hold. The download-wait timer keeps running after the wait screen is hidden. Importing the same loaded course a second time sends doubled package prefixes in module URLs. Import should reflect only the zip just picked, keep titles intact, and be repeatable.

Opening a zip clears the preview list and nothing else. ScormCourse and the enabled state of buttonImportCourse survive from the previous pick. If the user cancels the dialog, or the new zip throws while parsing, the list is empty but the old course can still be imported. I will null ScormCourse and disable the import button next to the list clear, before the dialog opens. I assume the success path re-enables the button once a course loads, but that still needs a look.

The manifest bytes in mdata are decoded with Encoding.ASCII, which turns every byte above 127 into '?'. Manifests are normally UTF-8, often with a byte-order mark. Switching to Encoding.UTF8.GetString would keep the mark as a leading character, which XElement.Parse may reject. A StreamReader over s1 defaults to UTF-8, honours a mark naming another encoding, and drops the mark, so I will read the text that way. I still need to check that s1 is at the start of the entry when I read it. If something reads from it first to fill mdata, the reader would see nothing, and mdata may then have no other use. A test should load a manifest with non-ASCII titles, with and without a BOM, and compare the titles.

In processLessonPlanItem, an item without identifierref always becomes a new Activity. It is added to parent, and addActivityRow is called. For a group nested inside an activity, parent is that activity, so activities end up nested, which the plan and the import loop do not expect. The plan has no level below activity. The simplest fix that keeps the manifest's modules is to reuse parent as the activity when hasActivity is true and skip the add and the row. The child walk then attaches the nested modules to the enclosing activity. Dropping nested groups entirely would lose modules. The group's own title is then unused, which I accept. A test should parse a manifest with a group inside an activity and expect one activity holding all the modules.

When the download completes, the dispatcher callback hides the wait screen but never stops timerDLwait. The timer probably keeps firing against a hidden screen. I will stop it first in that callback. I should also check whether the error path hides the screen without stopping the timer.

The import loop assigns m.URL = packageguid + "/" + m.URL. That changes the loaded course in place, so a second import of the same ScormCourse, for example after a partial failure, sends a doubled prefix to DDM_SetModule. Building the prefixed URL in a local keeps the course unchanged. If anything reads m.URL after import expecting the prefix, that needs a look. A test should import twice and check that each URL carries the package guid once.